The ribbon controls in the data source UI no longer build against the current shared interface library. The enums they use to look up trunk interfaces, report errors, check source status and name visibility privileges now have different member names. Across the UI the same interface is asked for under several names. The start/stop ribbon bar needs to use the library's current names again so the project compiles. Its behaviour must not change: it finds the consumer and start/stop interfaces, disables itself when no source is available, and shows a start failure to the user as a warning that needs their attention.

Today the constructor of SourceStartStopRibbonBar fetches its IConsumer and ISourceStartStop by passing DataSourceInterfaces.Connection and DataSourceInterfaces.StartStop, converted with ToString(), to GetInterfaceX. Because the lookup key is the enum member's name as a string, it only works if the provider registers under the same name. Other controls ask for the same start/stop interface as StartStop, SourceStartStopInterface or SourceStartStop, which shows the naming has drifted. The shared enums now carry one consistent set of names, and the old members no longer exist. I map each old reference to its current member: CONSUMER and START_STOP_SOURCE for the lookups. For the error shown when a start fails, Warning becomes ErrorCriticality.UserInteractionRequired. The "no source" status, Invalid, becomes DataSourceStatus.Unavailable. The privilege START_STOP becomes DataSourcePrivileges.STARTSTOP_PRIVILEGE.

I only rename; I don't reinterpret. IsEnabled stays false only in the "no source" state. The click handler still starts the source only when the status is Stopped and stops it for any other status, including Unavailable, so I update that comment to match. The error display still resets the cursor to an arrow before showing the message. The sibling start/stop button and the video trigger and Ultracal bars get the same treatment, so every caller uses the same key.

One edge case needs a look. VisibilityPersistenceString now returns the new privilege name. Any stored visibility settings keyed on the old string probably won't match anymore, so I should check how those settings are loaded. Tests should confirm that both interface lookups return non-null objects from a real trunk, that IsEnabled is false for Unavailable and true for other statuses, and that Stopped leads to Start while everything else leads to Stop.